When the last original puzzle is finished and an achievement is earned, a player not signed in through Facebook clicks "Main Menu" and nothing happens. They are stuck on the completion dialog. Their progress also is not reliably recorded before moving on. Every player should reach the menu with the completion saved.

Right now the "Main Menu" button in PuzzleModeCompleteDialog splits on whether an achievement was earned. With an achievement, it only acts for Facebook users: it builds an AchievementDialog, clears NextDialog and adds it. For every other service type it does nothing, so the click is swallowed and the game state never changes. The old comment even says that dialog is only shown for Facebook users, so that gap is the bug. Nothing in that path updates the user's notes either, so the completion of level 33 may never be persisted.

I'll update the notes first, before any branching, so every path records the completion. Non-Facebook users with an achievement then go straight to StateManager.GameState.MainMenu. I'll keep the Facebook path as it is and rely on AchievementDialog to return to the menu. I still need to check whether the no-achievement branch already saves notes. If it does, saving twice needs to be harmless.

Tests should pin two cases. A non-Facebook player finishing puzzle 33 should land in MainMenu, with level 33 completed and the local data file changed. A Facebook player should see the achievement with the server notes already changed, and reach MainMenu after posting or declining.